The test that opens WTGenericSearchForm on the Tools table and sends selected rows to a report only checks the report text. It never confirms that the chosen IDs reach the IDList table, which the reporting application reads. It should also check the stored IDs, and it should set the database up the way a LanriNor program does.

Today the test opens WTGenericSearchForm on the UI thread with an SQL query over Tools. It then waits for the report file and checks that the file starts with the "ID list IDList: /id:IDList /location:root" line. That line only proves the report program got its arguments. If the selected Nr values never get written to IDList, the test still passes. The example program now calls WTID.CreateCompatibilityViews(wtdp) right after it starts the application. That is the setup a real program does before the reporting side reads from the database, so the test should do the same before it builds the form.

I'm adding the call at the start of the UI-thread block. After the report assertion I read IDList through wtdp.OpenDataTable, ordered by ID, and compare the IDs to 1 and 5, the rows the test selects earlier. Ordering the query keeps the comparison independent of insertion order. The values are compared as boxed objects, so the column's stored type has to match int. That still needs checking against how IDList is created.